The members of the eCheckState enum are getting new names, and this dialog handler still uses the old ones, so it no longer builds. The calendar's "do not show calendar" checkbox should keep saving the same checked or unchecked state as before.

The handler runs ValidateTriggerConditionTab. Then, whether or not m_ValidateChild ends up false, it sets calendarCDC_LocalCopy.NotShowCalendar from triggerConditionPropertiesTabPage.notShowCalendar.Checked, using the enum's Checked and Unchecked members. The enum is moving to E_CHECKED, E_UNCHECKED and E_DIMMED_CHECKED (the last in place of Indeterminate), so this reference breaks. The fix is to use the new names. The mapping, the ordering and the re-check of m_ValidateChild afterwards all stay as they are.

I could keep the old names as aliases on the enum, but then every value would have two spellings. I would rather sweep every caller instead. That covers the calendar alarm tab, the INI reader, the Ethernet setting, the line-colour and blink handlers, the driver parameter reset and the image validation. Tests should pin down that a checked box stores E_CHECKED and an unchecked one stores E_UNCHECKED. I still need to check that the underlying numeric values did not change, so that saved projects load the same.